The maths helpers and the particle emitter call System.MathF, which is not available on every scripting profile and platform that Unity can build for. On those targets these scripts fail to compile, which blocks the whole project. The helpers should rely only on what Unity itself provides, with the same results. Also, the notes above the curve helpers and the emitter's grouped fields are plain comments, so they don't appear in IDE tooltips when someone hovers a call or a field. Please make those notes show up as proper documentation, including a short description of the maths class.

Today NMMath uses System.MathF for Sin, Cos, Pow, Sqrt, Min, Max and PI across C_curve, Merge, the sine and elastic eases, the distance helper and the private Ease switch. That is the only reason the file pulls in the System namespace. ParticleEmitter also calls System.MathF.Sqrt, fully qualified, when it normalises the radial vector for gravity particles. MathF is a newer float API. On older or more limited .NET profiles it is missing, so these scripts fail to compile there even though everything else builds.

The simplest fix is to use UnityEngine.Mathf everywhere instead. It has the same names for all of these (Sin, Cos, Pow, Sqrt, Min, Max, PI), so each call only changes in the casing of the class name, and the file already imports UnityEngine and already uses Mathf.Clamp01 in Sig_curve. I could add my own small wrapper that casts System.Math results to float, but that would duplicate what Mathf already does, and mixing two float maths sources in one file is the kind of inconsistency I want to remove. Once no MathF calls remain, I can drop the System import from NMMath. I still need to check that nothing else in the file relies on it.

On edge cases: Mathf computes through double-precision Math and casts back to float, so results can differ from MathF in the last bit or so. That is harmless for curves and eases. Mathf.Max and Min are probably plain comparisons, so NaN inputs may come out differently than with MathF. The guards already in place help here. C_curve returns 0 outside the open interval (0, 1), and the InCirc ease clamps 1 - t*t to at least 0 before Sqrt. So the usual inputs stay in range. In the emitter the Sqrt result is only used for division when length > 0, so a zero vector is still skipped.

While I am in these files, I will turn the explanatory // comments into /// summary blocks so IDE tooltips pick them up. That covers C_curve and Sig_curve, a new summary for the NMMath class, and the grouped field notes in ParticleEmitter on angle, maxRadius, gravity, colorTypes, hslProgress and rotationType. The wording stays the same. Other scripts probably use MathF as well and need the same swap, so I will search the project for it.

Tests should pin the known values. C_curve should give 0 at 0 and 1, and 1 at 0.5. EaseOutSine and EaseInSine should give 0 at 0 and 1 at 1. EaseOutElastic should return exactly 1 at 1. Merge should step towards the target by speed and never pass it. The distance helper should return 5 for a 3-4 offset. Comparisons should allow a small float tolerance.